In the fitting screens, the methods that open the pure tone test build their argument bundle in a local named `paktBundle`. That name is unclear and does not say what the bundle is for, which makes the navigation code harder to read. The local should have a name that states it carries the pure tone test arguments. Behaviour must stay exactly the same.

In `NavigateToPureToneTestActivity`, a new Bundle goes into a local called `paktBundle`. The method puts the ear side, the HI name (falling back to an empty string), the mold type (defaulting to `MoldType.Acuzon`) and the show-instruction flag (default false) into it. It then passes the bundle to `_dataPass.OnFittingClick` with `EnumFittingOverviewClick.PureToneTest`. The only problem is the name: "pakt" is unclear and says nothing about where the bundle goes. A sibling fragment has a `NavigateToPureToneTest` method with the same block and the same name, so I'll rename both locals to `pureToneTestBundle` to keep them consistent.

This is a rename of a local only. The keys, values, defaults and the call to `OnFittingClick` stay as they are, so the receiving screen sees the same bundle. I could pull the duplicated block into a shared helper, but that changes structure and goes beyond a readability fix, so I'll leave it for later. No new test is needed. The existing navigation behaviour should still pass, and a build confirms that no stray reference to the old name is left.